The back-office client now has a shared search base for its list and lookup screens in the models namespace, and it uses the same short name as the local computer settings screen's search tab view model. The settings screen must keep using its own search tab and still build.

The local computer settings view model declares its Search property, the backing field _search and the construction in the load code with the bare name SearchViewModel, constructed with _settingsId. The new shared search base sits in FenlaRa.Client.BackOffice.Wpf.Models, which encloses this file's namespace. C# checks enclosing namespaces before file-level using directives, so the bare name probably binds to the abstract base now. That base takes an AutoCompleteType and cannot be instantiated, so the settings code fails to compile.

I could rename one of the two classes. But the base already has subclasses such as CustomerListViewModel, and the settings tab class is probably used by views too. Qualifying the three references as Edit.SearchViewModel is the smallest fix. Edit resolves relative to the LocalComputerSettings namespace, which I should confirm. Other files that name the settings search class without qualification may hit the same clash and still need a look. A clean build is the main check. A test should confirm that the Search property is the settings tab type and is built with the settings id.